The PDF report builders all track the day of the most recent date banner, but each one gives that variable a different, misleading name: weekday, currentDayofWeek, DayOfTheWeek, even totalMinsCounter. None of them holds a weekday. It holds a whole day count since DateTime's epoch. The names should say what the value means and be the same in every report, so the banner logic reads the same everywhere. Behaviour must not change.

In this report loop, `weekday` starts at -1. Each row's timestamp is turned into a day number with `(int)(date.Ticks / TimeSpan.TicksPerDay)`. When that number differs from `weekday`, the code adds a centered date banner cell spanning `totalClm + 2` columns. It then stores the new day number and charges two records against `remainDataRecords`. So the variable is the day of the last banner written. The name `weekday` suggests a 0–6 day of the week, and a reader could easily think banners repeat weekly or compare against `DayOfWeek`. Other report classes have the same pattern under different names, and one calls it `totalMinsCounter`, which is plainly wrong. I'm renaming it to `bannerDay` in all of them, because it says what the value is for and lets a search find every copy.

This is a pure rename. The -1 start value still never matches a real day number, so the first row still gets a banner. The comparison, the reassignment and the `-= 2` budget charge stay as they are, and so does the extra `firstpage_or_header` condition in the one report that has it. I'll update the comment above the declaration to use the new name. Output should be byte-identical. Any existing report test that counts banners per page and checks page breaks should pass unchanged, and that is the thing to confirm.